The marker's fold-state flag is called "active" (IsActive, GetActive, SetActive), but it really means the section is collapsed. That misleads readers of the folding code. The state should read as "collapsed" everywhere it is queried or set, and behaviour should stay exactly the same.

The LinkedMarker base class keeps a protected bool IsActive and exposes it through internal GetActive and SetActive. Every caller treats it as the fold state. The folding manager returns StartClosed when the start span is active. It only trims lengths for active open blocks, and it sets the flag when it collapses all sections. The Markers3 Expand and Collapse methods write false or true to it directly, and Toggle reads it. "Active" hides this meaning, so I'm renaming the field to collapsed and the accessors to IsCollapsed and SetCollapsed. I'm not adding a parallel alias, so no stale name stays around. The setter's parameter shadows the field, so it needs this.collapsed.

Because the field is protected, subclasses that touch it directly need updating, and so do all GetActive and SetActive callers, including the RenteTix expand loop. While I'm at it, ParseForFoldedSpan becomes ScheduleParse, which matches its doc comment "Schedules the work on the dispatcher, once". The calls in the folding manager and the spell checker follow. No behaviour changes. Existing folding tests should still pass, covering the collapse, expand and toggle state and StartClosed detection.